Saving a captured animation as a GIF misbehaves when the capture didn't fill the whole buffer. If capture was stopped early, frames past the last one captured still go into the GIF. If saving is called before any capture, so the texture array is null, the save coroutine breaks instead of ending quietly. An exception on the render thread also leaves the component reporting that it is still rendering. Saving should write only the frames actually captured. With nothing to save it should simply finish with rendering off.

Right now the save coroutine sizes its GifFrame array from Textures.Length. It fills each entry from Textures[i], but a null Textures throws before that, at Textures.Length. After an early stop it also picks up buffer slots that were never captured into. Idx already counts how many frames were captured, so I size the array from Idx, or use zero when Textures is null. The render loop in SaveToGifThr still bounds itself and computes Progress from Textures.Length. I change both to frames.Length, so the loop never indexes beyond the array it was given and progress reaches the true total. With zero frames there's no point starting a thread. I handle that in the same branch as StopThread and just clear IsRendering.

StopThread is written on the main thread and read by the render thread, so I make it volatile so the loop actually sees the stop. I wrap the thread body in a try/catch that clears IsRendering and logs the exception. Otherwise a failure in the encoder leaves callers polling IsRendering forever. The test should cover the case where capture has ended and Textures is null: call SaveToGif, advance a frame, then assert IsRendering is false and no exceptions were recorded.